In demo mode, the stock query gives stock that does not match the demo data, so the transfer, issue and counting jobs cannot be exercised properly. In a warehouse that uses bins, the same stock appears twice: once in each bin's rows and again as a warehouse-level total. A bin that a transfer or issue has emptied still shows as a zero row. A query for one serial number also returns the warehouse's serial total. Asking for batch or serial quantity without a bin fails outright. Each query should show exactly the stock that exists, including in warehouses without bins.

The demo stock query builds three lists: normal, batch and serial. For each kind it takes the bin rows and may then add warehouse-level rows built from `Database.WarehouseItems`. Whether those warehouse-level rows are added is decided only by the warehouse and bin the caller passed. If the caller names no warehouse, `String.IsNullOrEmpty(warehouse)` is enough, and the warehouse items of every warehouse are appended, bin-activated ones included. A query over all warehouses therefore reports stock for warehouse 01 both per bin and as a warehouse total. The whole-query gate is not precise enough to fix this. I need a per-item check, so I add a condition to each of the three `WarehouseItems` filters that drops items whose own warehouse has `BinActivated` set. I look that warehouse up with `Database.Warehouses.Single` on `wi.WarehouseCode`. That lookup assumes every warehouse item points at a known warehouse. The demo data should guarantee this, and `Single` will throw loudly if it ever does not.

Serial rows need one more restriction. The warehouse-level serial row carries the warehouse total and has no serial number of its own. When someone asks for a specific `serial`, that row can never be the answer. So the gate for adding warehouse-level serial items also requires `serial` to be empty. I am updating the comment there so it says why.

Then there are empty rows. Transfers and issues lower `OnHandQuantity` on existing bin rows and can take it to zero. The query sorts and returns everything, so emptied bins keep appearing in stock lists and on the transfer screen. Filtering at each source would scatter the rule across three places. I prefer one `Where` on the combined result before the ordering, keeping rows with `OnHandQuantity > 0`. The exception is the `loadAllSerials` case for serial items: a caller that asks for all serials evidently wants them listed even at zero, and the existing ordering by warehouse, bin and item stays as it is.

The batch and serial quantity helpers currently throw `NotSupportedException` when `binInternalNumber` is below 1. That makes any caller working on a warehouse without bins, like warehouse 02, fail. Rather than push a bin number onto those callers, I treat a bin number below 1 as "no bin" and sum across the whole warehouse. It is a single extra disjunct in the existing filter, and an empty batch or serial number still sums everything. One thing still needs a look: whether stock for warehouses without bins actually lives in `BinLocationStocksBatch` and `BinLocationStocksSerial`. The transfer code is also being changed to fill `BatchInternalNumber` and `SerialInterNumber` on new bin rows, so that rows it creates look like seeded ones to these queries.

There are edge cases to watch. A bin-activated warehouse queried with a bin code never reached the warehouse-level branches anyway, so that path is unchanged. A non-bin warehouse with no filter keeps its warehouse-level rows. The zero filter also removes warehouse-level rows whose `OnHandQuantity` is zero, which is intended. Callers that relied on catching `NotSupportedException` probably need a look, since they now get a number instead.

The tests should pin down several things:
- A query over all warehouses returns each unit of warehouse 01 stock once, with no warehouse-level duplicate.
- After a transfer empties a bin, that bin no longer shows the item.
- A query for serial HS-0001 returns only serial rows.
- Batch and serial quantity with bin 0 return the warehouse sum, for example 2 and 4 giving 6.
- Warehouse 02, which has no bins, still shows its stock.